The BOM tree view needs to hide rows according to the view's on/off row filter. Today the BOM tree's customizer offers no way to decide, node by node, whether a node stays visible when the tree filters its nodes. The BOM control needs that hook to apply the filter.

BomTreeCustomizer extends TreeDevExpressCustomizer and sets up the tree's layout. Its constructor does nothing about the TreeList's FilterNode event, so nothing outside it can take part in filtering. The BOM control, which probably keeps an on/off row filter preference, has no place to hook in. I want to expose a settable handler on the customizer. The customizer subscribes to FilterNode once, and the owner supplies the logic. That keeps the DevExpress event wiring in one place and lets the host swap the handler without subscribing or unsubscribing.

The handler returns true when the node should be hidden, and it takes a ref handled flag. I set e.Node.Visible to the negation of the result and copy the flag back to e.Handled. The flag starts from the event's current Handled value. When no handler is set, I return early and leave default filtering alone.

The BOM control still needs to assign the handler and trigger a refilter when the filter changes. A test should check three things: a node is hidden when the handler returns true, the handler's handled flag carries through to e.Handled, and a null handler leaves node visibility untouched.